The adjustable triple shape preset is written against an internal base class and helper set whose members have meaningless glyph and hash-style names. Its geometry formulas, handle setup and path building can't be read, and they don't line up with the drawing library's named shape API that the other presets are moving to. Please move this preset onto that named API so the code is readable and consistent with its siblings. The shape must look and behave exactly as it does now: same default and range for its "Adj" handle, same handle position, and the same three paths.

Today AdjustableTripleShape derives from PresetShapeBase. It keeps the shape in a field called __n595c7b38217c1132528da2a7 and does everything through calls like ᜀ().ᜀ(), GeometryMath.ᜆ and PathBuilder.ᜀ. Only the comments say what happens. The constructor clears the handle collection, seeds the adjustment with 16667 and loads stored values. BuildGeometry pins the value to 0..50000, scales it by the shape's short side, and derives the corner points. It then creates or moves the "Adj" handle, clears the stored-values dictionary, and builds three paths: the body, a darkened corner and an outline. The sibling presets (AdjustableSingleShape, ThreePathAdjustableShape, FormulaPathShape) are being moved to the same surface at the same time, so this one has to follow.

The mapping is mostly mechanical once each unreadable member is matched to its role. The base becomes ShapeObject and the shape field becomes m_shShape. The override becomes CreateGraphicsPaths, and base setup becomes SetLoadedAvLstValues and CreateBaseVariables. GeometryMath calls become Helper.FmlaLiteralValue, FmlaPinTo, FmlaMultiplyDivide and FmlaAddSubtract. PathBuilder becomes DrawHelper.PathBegin, MoveTo, LnTo and Close. The hashed fields map to ss, r, l and t, base.ᜄ maps to base.b, and ᜩ maps to adj. I have to read argument order carefully. The five-argument PathBuilder overload is the move-to. The three-argument one is a line-to. The single-argument one closes the figure. Getting one of those wrong would silently change the outline.

The intermediates tp and ᜁ through ᜆ are probably declared on the old base or elsewhere. ShapeObject likely doesn't provide them, so I'll declare them as private doubles on this class. I'll keep their current names. They stay odd-looking, but renaming them isn't needed for this move, and leaving them makes it easy to check each formula against the previous behaviour. The handle types move to AdjustObject, AdjustHandle2 and AdjustPoint. Setting the default becomes the DefaultValue property. Moving an existing handle goes through GetAdjustHandles()[0].AdjustRectangle.Handle.SetPosition.

Several constraints from the comments have to survive intact. The 0 and 50000 limits must match between FmlaPinTo and the handle, and 16667 must match in the constructor, the fallback and DefaultValue. The handle must stay at index 0 because rebuilds only move that one. Handle coordinates are divided by 12700. The stored-values lookup for "adj" must still run before SetAdjustValues(null). If that order flips, every rebuild falls back to the default. The fallback also has to keep checking for a null dictionary before ContainsKey.

The path kinds must carry over as they are. The body is a non-flag ShapePath with PathSegmentKind.Normal and is closed. The corner uses DarkenLess and is closed. The third path uses the true flag with kind None and is deliberately never closed, because it ends with a line back to (r, ᜅ) rather than a close call. I'm not reinterpreting what the boolean means, only keeping each value. The paths go through PathManager.Add and are handed over with SetPaths.

A test should pin down several things. A freshly built shape should have exactly one handle named "Adj", with limits 0 and 50000, a default of 16667, and its position at (ᜃ/12700, b/12700). A stored "adj" value should win over the default on the first build. A second build should keep the handle count at one and only move it. The output should be three paths with kinds Normal, DarkenLess and None, where the third figure is left open. Comparing those path points against the current implementation for a few sizes and adjustment values, including ones outside 0..50000, would catch any slip in the formula mapping.